The pre-download callback wrapper has two problems. When native code raises notices on two threads at the same moment, one thread can pick up the other's listener, so a notice reaches the wrong object. Separately, if a wrapper is released without its native callback ever being created, the managed listener it pinned is never let go and leaks. Every notice should reach its own listener, and every wrapper should free what it holds exactly once.

Each static handler, such as OnGetNewPreDownloadInfo, writes the target of the GCHandle it receives into the static field mImpCB and then keeps using that field. Because the field is shared by every thread, a second handler running at the same time can overwrite it before the first one is done, and the first then delivers to the wrong listener. I could pass the resolved target down as a local, but every handler follows the same pattern of going through mImpCB. Marking the field ThreadStatic keeps that pattern and gives each native thread its own slot. A handler's own assignment always comes before its use on that thread, so a stale value from an earlier call on the same thread does no harm.

For the leak, the constructor takes a handle into pManagedObject. The release path only handles the case where mCallBack is non-zero. I will add a branch for a wrapper that was never created, which frees pManagedObject when it is non-zero. To stop that branch from freeing again after the other path has already freed the callback handle and destroyed the native callback, that path must also reset pManagedObject to zero. This assumes the callback it frees is the same handle, which I should confirm. Tests should cover two threads firing notices at once, each reaching its own listener, and a wrapper released without being created, which must free its handle once and not throw.